The showroom and general transaction calculations name the same row and header fields differently. Tax amounts, assessable value, row total, the amount net of discounts, the pre-round-off bill value, the round-off and the bill value each have two or three names across modules. So one module can write a value that the next never reads, and header totals built from row values come out wrong. I want every calculation path and its tests to use one agreed set of field names. Then a row's taxes, assessable value and net carry through to the bill total, and the tests keep checking the real arithmetic.

Right now the showroom sales test seeds a row with SGSTAmt, CGSTAmt, IGSTAmt, ECessAmt, AssValue and GrandTotal. It puts the discounted amount under GMDLessAddlDisc. It then asserts AssValue and GrandTotal after calling GetAssasbleValue for an inclusive row and an exclusive row. The calculation code is moving to one vocabulary. The shared transaction helper's GetAssasbleValue reads GMD instead of PGMD and reads SGST, CGST and IGST instead of the Amt-suffixed keys. Its tax computation writes those same short names. The showroom header total now sums each body row's Net, not GrandTotal. So the test is probably seeding keys the code no longer reads and asserting keys it no longer writes. What a missing key reads back as still needs a look. If it is zero, the test would not be exercising the tax arithmetic at all.

I'm renaming the keys rather than keeping aliases or copying values between old and new names. Two names for one field is the cause of the drift, and the header code already shows it. The showroom path stored the pre-round-off value as BVBfrRO and the transactions path as BVBASFROR. Round-off was Rounding in one and CRDamt in the other. The bill value was Value in one and BillValue in the other. All of these become BvBfrRoundoff, Roundoff and BillValue. The view's change handlers switch on "RoundoffType" and "BvBfrRoundoff", matching the column names. The direct-discount handler now derives the rate from Gross, not Amount. The documentation comments describe the final row step as assessable value and net, so I'll update the test's summary to say the same.

The test should keep its current numbers. Taxes of 900 SGST and 900 CGST, with IGST and ASECess at zero and LocalAV at 10000, are seeded under the new names. An inclusive row with GMD 11801 must get AV 10001 and Net 11801. That pins down that the remainder after taxes, not LocalAV, becomes the assessable value. An exclusive row with GMD 10000 must get AV 10000 and Net 11800, the taxes added on top. The zero IGST and ASECess entries still need to be present under their new names so the sum covers every tax key the code reads.

Other callers and tests that still use the old names need checking as well. The summed Net feeding ProductNet and the bill value is the next thing a header-level test should cover.